The path builder no longer builds against the current shared contract enums. It still refers to old member names for the CDP backup type, the entity type and the host type. The names should follow the contracts as they are today, so the project compiles again. Generated backup paths must come out exactly as before: the "i" marker for interim CDP backups, and the VM system-id portion chosen by host type.

Today the builder adds "i" to the operation type when the job's BackupOperationResult has a BackupType of CdpBackupType.Incremental. For jobs whose entity is EntityTypes.VM, it switches on job.HostType. HostType.Esxi takes the first four characters of VirtualMachineSystemId and HostType.HyperV2016 takes the last four. Any other job keeps a single "_". The contracts probably now call these CdpBackupType.Interim, EntityTypes.VirtualMachine, HostType.VmWare and HostType.HyperV. The old names no longer resolve, so this is a rename and not a change in logic.

I could cast to the underlying values or keep aliases, but that would hide the mapping. Referring to the current members directly keeps the switch readable, and it should line up with the sibling path builder and the tracing log provider. Those pick Hyper-V for the "last four" case too, and the tracing provider currently checks HostType.Linux with a matching comment. All three have to agree on which host takes which end of the id, or log names and backup paths will drift apart. Tests should pin down these cases: "BACKUPi" for interim CDP backups and no "i" otherwise, the first four characters for VmWare, the last four for HyperV, and a lone underscore for non-VM entities.